The view model's property that reports whether the board clock matches the PC clock is misspelled "IsDataTimeSync", both on the interface and in the implementation. It should be named for date/time so the API reads correctly for anyone binding to it or calling it.

The property compares DateTime.Now with BoardDateTime. It returns true when the difference is within SyncToleranceSeconds. Its name says "Data" where it means "Date". The interface declares it as IsDataTimeSync, and the view model implements it under that name. When the board time changes, the handler raises PropertyChanged with the string literal "IsDataTimeSync". Because the notification uses a string rather than nameof, renaming only the property would quietly break change notifications. I need to rename three things together: the interface member, the implementation, and the literal passed to RaisePropertyChanged.

What this doesn't catch is XAML bindings. They refer to the property by string, so a binding still pointing at the old name would fail without any compile error. I still need to search the views and any other callers for "IsDataTimeSync" and update them. A test should check that updating BoardDateTime raises PropertyChanged for "IsDateTimeSync", so the notification name and the property name cannot drift apart again.